When the licence snapshot changes, this main window does not update its own controls: the code it runs targets a header status button from a different window variant. The footer licence button text, the status line and the trial reminder should follow the snapshot, and a lost licence should stop the running work.

The callback queued on `_ui` holds a long block built around `SettingsButton`. That is the header status button of another window variant, and its controls and types do not exist in this window. So the block either does not build here or, behind its empty catch, probably changes nothing the user can see. I will not port it. Instead I keep it under a conditional symbol that this program never defines, and give this window its own short path.

That path sets `LicenseManageButtonText` from the `MainWindow_LicenseEnter.Text` or `MainWindow_LicenseProtected.Text` resource, depending on `_isLicensed`. It shows `snapshot.State.Message` with a severity from `InferLicenseSeverity`, and applies the trial notice from the snapshot. On a lost state it calls `StopAllMonitorsForLicenseLoss`, and it always calls `UpdateControlButtonState` last so the Start button matches. The snapshot handler already notes the running work and stops monitors before the UI step, so a second stop here probably has to be harmless; I still need to confirm that. This path has no try/catch, unlike the other UI steps, which I also want to check. A test should confirm the button text for licensed and unlicensed snapshots, and that a lost-state snapshot leaves no monitor running and the Start button disabled.